The two `Plug` constructors each build the same `HandHold`, with the same grip point, colliders, and the menu's plug depth and tilt lambdas. The construction is written out twice, so a change to how plugs are gripped has to be made in both places, and the copies can drift apart. I want one definition that both paths share, with no change in behaviour.

Today the constructor that takes an owner item builds a `HandHold` inline when the plug is not `widened`. It passes the owner's body, the frame, `shape.gripAt`, the colliders, and lambdas returning `HandHold.PlugDepth` and `HandHold.PlugTilt`. The other constructor tries `Handles.Fixed` first. When that returns null, it builds an identical `HandHold` from its own prop's rigidbody `rb`. The arguments match apart from the body, so I'll move the construction into a small private static factory that takes the body, frame, shape and colliders. Both call sites then pass their own body in.

I'm keeping it static and parameterised on the body rather than reading the `body` field. In the second path the hold goes on `rb`, and it is still set only after the `Handles.Fixed` branch finds no fixed handle. The branch itself stays where it is: falling back to the old grip only when no fixed handle exists is the second constructor's own choice. The depth and tilt must remain lambdas so they still read the menu's values live. A test should check that both paths still produce a hold using the menu's current depth and tilt.